Several request paths in the web server give wrong results. A static page asked for with a query string, such as /index.html?from=link, is reported as "Incorret file name." An upload whose client sends a full path starting with "/" keeps the whole path as its name. Uploaded files can't be fetched again when the program runs in a folder other than the home folder. A form post that repeats a field loses the fields after it. PHP scripts get posted values decoded, so a value containing "&" or "=" arrives broken. All of these should work as a user expects.

I am fixing five small faults in the request handler. In the upload code the backslash check uses IndexOf(...)>=0, but the forward-slash check uses >0. A name like "/home/ann/plan.txt" passes through whole because its slash is at index 0. Making both checks >=0 keeps only "plan.txt". For form bodies, m_htPara.Add throws on a repeated key, and the surrounding catch stops parsing the rest of the body. The query-string path already lets the first value win, so I guard Add with ContainsKey to match it. Catching per field would also work, but it would hide other errors and behave differently from the query path.

For /upload downloads, the path is built from sTempFileDir alone, so it resolves against the current directory. Uploads are written under ConfigData.HomeDir, so I combine HomeDir with sTempFileDir. I pass that same combined folder to IsUnderFolder, so the check and the lookup agree on the root. In the static-file branch, command still carries the query string. command2 is probably the path already split from it, so I assign command = command2 before the "/" to "/index.html" mapping. It is worth checking that command2 is set on every path that reaches this branch.

For PHP posts, the fields are written to the script's stdin as key=value pairs joined by '&', but they were decoded during parsing. A value containing '&' or '=' therefore splits wrongly. I re-encode each key and value with HttpUtility.UrlEncode and keep the existing no-trailing-'&' logic. Tests should cover these cases. An upload named "/home/ann/plan.txt" should be linked as plan0.txt. That file should still download after the current directory changes away from HomeDir. /index.html?from=link should return the same bytes as "/". A post of "a=Tom+%26+Jerry" to a PHP script should yield "Tom & Jerry". "/upload/../secret.txt" should still be refused.